There is currently no way to save a DataTable to a delimited text file. We want a table written out as a header line of column captions, then one line per row, with the caller choosing the separator character. This would let results be exported as CSV-style files that other tools can open.

The static helpers in this class write plain strings: O(fileName, text) just calls File.WriteAllText. Nothing here turns a DataTable into text, so callers have to build the string themselves. I'll add an overload of O that takes the table, a file name and a separator char. It opens a StreamWriter inside a using block so the file is closed even if a row fails. It writes the joined column captions first, then each row's ItemArray joined by the separator. Convert.ToString turns DBNull into an empty string, so nulls don't break the output. I need System, System.Data and System.Linq for Cast and Select.

I am not quoting cells that contain the separator or a newline. Such a value will shift columns, and a test should record that choice. Tests should also pin down the header-then-rows order, the captions used as headers, empty output for null cells, and the behaviour of a table with no rows.